When the current thread culture uses a comma as its decimal separator, as in German or French, the scheduler HTML output writes header sizes such as the main header, day header and group header heights as values like "12,5px". Browsers reject these as invalid CSS, so the custom sizes are silently ignored and the layout changes with the server's or user's locale. Size style values should always come out with a dot decimal separator, whatever the current culture, so that the rendered markup looks the same everywhere.

In this converter the header cells and rows get their height from `settings.MainHeaderSize`, `settings.DayHeaderMinSize` and `settings.GroupHeaderSize`, but only when `.Value > 0.0`. The value goes to `writer.AddStyleAttribute` through a plain `ToString()`. These size objects probably behave like `Unit`, so a parameterless `ToString()` formats the number with the current culture. Under a comma-decimal culture a fractional size becomes something like "12,5px", which CSS cannot parse. Whole numbers hide the problem, so it only shows with fractional sizes on non-English machines.

I want the smallest fix that leaves the positive-value guards and the attribute names as they are. I will pass `CultureInfo.InvariantCulture` to each `ToString` call. Switching the thread culture around rendering would also change date text and titles. Those must stay localized, for example the `Title` built from `settings.Dates[date]` with `DateFormat`. Building the strings by hand from `.Value` would drop the unit. This file probably has no `System.Globalization` using, so I will write the name out in full rather than add an import. The other converters already have it and can use the short name. The same sizes are emitted there as widths, heights and a style string from `StringTable`, and they need the same treatment so the output stays consistent. Other size `ToString()` calls near these, such as the `TimelineSize` width, still need a look.

A test should render with a comma-decimal culture and a fractional size such as 12.5. It should check that the emitted height reads "12.5" plus the unit. It should also check that zero or negative sizes still produce no height attribute.